Logging levels across the producer code are a mix of near-duplicate names: Verbose, Trace and DETAIL for fine-grained output, Warn beside Warning, and None used as if it were a real severity. A level filter therefore behaves unpredictably, and anyone reading a trace cannot tell which entries belong together. I want every fine-grained diagnostic in the usage and settings code reported at one debug level, so filtering and reading traces is consistent. This includes log-on counts, error counters, statement counts, settings saves and licence-key retrieval notes. Severities elsewhere should follow the same reduced, unambiguous set.

In this usage-and-settings class, DraritixTrace.WriteLine is called with two fine-grained levels. Routine bookkeeping uses LoggingLevel.Verbose: the log-on counter (itgenusg001, itgenusg030, itgenusg031), the ignored, defaulted and continued error counters and the executed-statement counter (itgenusg010 to itgenusg013), the "Core application settings have been saved." note (itgenusg009), and the key-length and key-return messages (itgenusg018, itgenusg019, itgenusg021, itgenusg022, itgenusg023). LoggingLevel.Trace is used in the exception paths around saving, the ones commented "Hopeless to report this error, rarely fatal enough". There is no real difference in intent between the two. Both mean "developer detail, not something an operator acts on". An existing comment already says the licence exception goes to the unexpected-exception handler at Debug level, so Debug is clearly already the house name for this kind of output.

The underlying problem is that the LoggingLevel set has grown aliases. The sibling changes show the same pattern in other places. DETAIL is used in the trace settings manager, Warn in the OLE 1 parser, and Trace in the shared result set objects. The partition code uses None as a level for something that is traced rather than suppressed. With several names for one meaning, a filter threshold depends on where each alias happens to sit in the enum ordering, not on what the author meant. The fix I want is to settle on one name per meaning: Debug for fine detail, Warning for warnings, Failure for the partition case. The redundant names are then probably dropped from LoggingLevel.

I am choosing Debug for both Verbose and Trace rather than keeping two tiers. Nothing in this file relies on distinguishing them. The Trace calls are in catch blocks that deliberately swallow the error, and the Verbose calls are counters and status notes. Keeping a two-tier split would preserve exactly the ambiguity I am removing. Changing the calls rather than aliasing the enum values to each other matters too. An alias would compile but would leave readers guessing, and it would keep the old names alive for new code to reuse.

The main edge case is behaviour under an existing configured threshold. If Verbose or Trace sat below or above Debug in the ordering, some messages that were filtered out before may now appear, or the reverse. I still need to check the enum ordering and any configured defaults, so I know whether a typical production trace gets noisier. The counter setters only write when the value actually changes, and that guard stays as it is. The volume therefore rises at most by what was already being emitted at the old levels. The extra arguments (nulls, the value, the false flag) stay untouched. Only the level argument moves.

Everything else that still names Verbose, Trace, DETAIL, Warn or None as a level has to move as well. If those names leave the enum, the compiler will find every use in code, but not comments like the one in the partition code that names the level in prose. Any configuration or documentation that lets users pick a trace level by name probably needs the reduced set too. That still needs a look, because a stored setting holding "Verbose" would otherwise fail to parse.

A test should pin down that the bookkeeping messages, for example itgenusg001 when the log-on count is set and itgenusg010 when the ignored-error count changes, are written at LoggingLevel.Debug. Setting the same counter value twice should still produce no second entry. A check that the removed level names no longer resolve would stop them creeping back in.